The casino chip extension "break-through" notice does not start properly after the extension info is refreshed. The refresh time given to it does not match the type the notice routine expects, so it may not run. The notice should start reliably with the refresh time in seconds.

After updating `casinoChipExtensionInfo` with the server time, the code starts `ShowExtensionChipBreakThroughNotice` by name and passes `refreshingAt` as its single argument. The string overload of `StartCoroutine` takes a plain object, so the compiler never checks the argument against the coroutine's parameter. If `refreshingAt` is not an `int` (probably a wider numeric type, or its type changes alongside this work), the boxed value does not match. The routine then probably fails when it is invoked instead of showing the notice.

I keep the name-based start, because the comment says it exists so the coroutine can be stopped by name. Switching to the `IEnumerator` overload would break that. The fix is to cast `refreshingAt` to `int` at the call. The value is a time in seconds, so narrowing should be harmless. Any fractional part is dropped, and I should confirm the value cannot exceed the `int` range. I also still need to check that the coroutine's parameter is indeed `int`. A test should confirm that the notice routine actually starts with the expected seconds value, and that stopping it by name still works.